The quit script, like other scripts in the project, is cluttered with explicit Vector2 and Color casts that add nothing and make the lines harder to read. The double-click and screen-fade code should read cleanly, and how they behave must stay the same.

In OnDoubleClick, the result of Camera.main.ScreenToWorldPoint is cast to Vector2 before it is stored in mouseposition. In the fade routine, Screen_fader.guiTexture.color is cast to Color before it goes to Color.Lerp. The Color cast does nothing, because that property is already a Color. The Vector2 cast does the same work as Unity's implicit Vector3-to-Vector2 conversion, which drops z. So I can drop both casts and leave the plain expressions. I prefer that to adding a named temporary, which would only add noise. The same clean-up belongs in the sibling double-click handler and in BossPatrol's velocity, position and getDirection calls, so the style stays the same everywhere.

One edge case needs a check first. This only keeps behaviour if mouseposition is declared as a Vector2, which is probably the case. If it were a Vector3, removing the cast would keep z instead of zeroing it. A quick test should confirm two things: a double click still sets flag and stores the same x/y world point, and the fade still steps toward black at fadeSpeed × deltaTime.